When a plugged-in unit reports a firmware version that is not a valid version string (for example "2.x"), reading the device fails partway. After that, the tool never reads another unit until it is restarted. Such a unit should show its firmware as "N/A" and report that the firmware needs upgrading. Whatever goes wrong while reading one unit, the next unit plugged in must still be read as usual.

The connect handler starts a background task. The task clears `_api.DeviceInfo`, updates the UI with the busy flag set, calls `_api.UpdateDevice()`, logs to the server, updates the UI again with fresh data and calls `CheckCardType`. Only at the very end does it set `_api.UpdateInProgress = false`. If anything in between throws, that assignment is skipped and the flag stays true, which probably blocks every later read. The exception also vanishes inside the unobserved task. The trigger here is `ToVersion`: when `Version.TryParse` fails it writes null into `ver`, so a garbage version string yields a null `Version`, and some later use probably dereferences it. I'll make `ToVersion` keep the 0.0.0.0 default unless parsing succeeds. That should make the UI read the firmware as "N/A" and flag it for upgrade.

Fixing the parser alone only covers this one input. Any other failure in `UpdateDevice`, the logging or `CheckCardType` would still leave the flag stuck. So I'll wrap the task body in try/catch/finally: the `finally` always clears `UpdateInProgress`, and the `catch` writes the message to `Trace` so the failure is at least visible. If the failure comes after the first pass, the UI may be left showing the cleared, in-progress state, but the next plug gets a fresh read. The test should plug a unit with "amn=2.x" and check that `FWLabel` shows "N/A" and the status is the upgrade prompt. It should then plug an RX unit and check that it is read as a Ground Unit, which proves the flag was released.